The CRM trade-period agenda gives wrong results outside company 1 / dealer 1 and crashes in several cases. The model, family, region and seller filters are ignored. The model join and the contact numbering are fixed to company 1, and the seller-region join compares the dealer column to the company. Sale-date records are filtered as if they held year counts. Vehicles without a sale date throw. The "last agenda" date is saved under a literal string instead of the grouped chassis. The due-date arithmetic adds the lead days instead of subtracting them. Each company and dealer needs correct agenda results and contacts.

The listing query is called through Dapper with an anonymous object. Besides Empresa, Revenda and Cliente, it passes Marca, FamiliaGrupo, Regiao, Familia, Modelo, RegiaoVenda, PeriodoTroca and Vendedor under those plain names. Dapper binds by property name, and the SQL for that query probably refers to these optional filters as :validaMarca, :validaFamiliaGrupo and so on. If so, the values never reach the query and the filters silently do nothing. I'll confirm the placeholder names in the SQL text, then rename the properties to match. That beats renaming the SQL placeholders, because the query is the contract.

The SQL builder also has two tenancy mistakes. VEI_MODELO is joined with VM.EMPRESA = 1 hard-coded. FAT_REGIAO_VENDEDOR compares FRV.REVENDA to :Empresa. Both should bind to the caller: VM.EMPRESA to :Empresa and FRV.REVENDA to :Revenda. VF, VV and FRV all key off VM.EMPRESA, so fixing the model join fixes the whole chain. Contact creation has the same flaw: BuscaProximoNumero(1, 1, "CAC_CONTATO", ...) draws numbers from company 1 / dealer 1 whatever the caller is. It should take empresa and revenda.

In the post-query filter, records with TipoPeriodo "V" carry a date in ProximoPeriodoTroca, yet the code int.Parses it and compares it to dias. That makes no sense and will throw on a date string. I'll try to parse it as a date and keep the record only if it falls within dias days of now. An unparseable value still removes the record, matching the old null case. The second RemoveAll runs int.Parse on every record, so it crashes as soon as a "V" record survives. I'll limit it to TipoPeriodo "F", whose values are year offsets.

Saving the last agenda date passes the literal "ChassiAgrupado", so no real chassis is ever stamped. item.ChassiAgrupado looks like a comma-joined list for the group. I'll split it on commas, trim, skip empties, and call SalvaDtaUltAgendaPeriodoTroca once per chassis. I'll check whether ChassiAgrupado can come back null from the query. If it can, that needs handling too.

The fabrication-year check adds ProximoPeriodoTroca, which is in days, straight onto AnoFabricacao. It then adds DiasAntTroca and divides the total by 365, so the year is divided as well. The fix is to convert only the days: AnoFabricacao plus (period minus DiasAntTroca) / 365, in integer division. Then compare that year to DateTime.Now.Year with greater-than, in the same direction the sale-date branch uses against DateTime.Now. For multi-vehicle clients, DiasAgendaCliente is also subtracted. The sale-date branch added DiasAgendaCliente while subtracting DiasAntTroca. The comment says the due date moves earlier, so both must be subtracted. Its comment also admits that DataVenda.Value throws when there is no sale date. Such a vehicle can't be evaluated, so I'll set PeriodoTroca to -1 and return the list early.

Tests should cover these. The repository call should send validaMarca and the other filters, and a non-default company and dealer should get their own models, seller regions and contact numbers. A "V" record with a date 10 days out should survive with dias = 30 and drop with dias = 5. Mixed "V" and "F" lists should filter without exceptions. A grouped item with "A, B," should stamp exactly A and B. A missing DataVenda should yield -1. The fabrication-year case should show the lead days pulling the due year earlier. The sale-date case should show DiasAgendaCliente moving the date earlier, not later.